Three small problems in the main window need fixing. Opening the app can overwrite the saved auto-run interval with the wrong value. The stock count button rejects a saved database path that is relative to the application folder, even though other features accept it. If the stock import fails, the status indicator never returns to "ready". Saved settings should survive startup, relative paths should work the same everywhere, and the status should always reset.

AutoRunCheckBox_Changed calls SaveAutoRunSettings on every check change. While LoadAutoRunSettings runs, it checks the box before it selects the saved interval. That persists whatever interval is selected at that moment and clobbers the stored value. IntervalComboBox_SelectionChanged already guards its save with IsLoaded, so I'll apply the same guard here. Starting or stopping the timer still has to happen during load, so only the save goes behind the guard. The alternative is reordering LoadAutoRunSettings, but that is more fragile than reusing the existing pattern.

StockCountButton_Click passes mdbPathTextBox.Text straight to File.Exists. That is probably resolved against the working directory, not the app folder. LoadMdbPath treats a stored path as relative to _root, so I'll resolve it with Path.GetFullPath(text, _root) and keep empty input empty, so the missing-file warning still fires. The same resolved path then goes to StockImportWindow. The ready status is set only after the viewer closes on the success path, so an exception skips it. I'll move it into the finally block next to re-enabling the button. Tests should cover three things: loading settings leaves the stored interval unchanged, a relative path is found next to the app, and a failing import leaves the status at ready.